In the Kyuyo program, approving a payroll (給与) or bonus (賞与) total report from the result screens FM_IKM09/FM_IKM10 sends the bank centre data type 99 and service 255. Those belong to the individual local-tax flow. The centre therefore records the approval under the wrong report type. The approval should carry the report's own data type (11, 12 or 21) and the approval service that follows its inquiry.

Today the shared approval forms hardcode the values. FM_SIM10 and FM_SIM11 set ServiceNum to 255 and SoDataSyu to "99". That is correct for the Telmeza local-tax flow, where the inquiry is 254. Kyuyo reuses the same forms, so its payroll, bonus and general reports go out with 99/255. The 合計報告TBL row already holds the real 通信データ種別. The approval service is one more than the inquiry service: 224→225, 234→235, 214→215.

I will have the forms ask for the type and service through two functions with the same name in each program's module. cdz_GSM returns 99 and 255, and this Kyuyo module reads 通信データ種別 from 合計報告TBL and maps 11→225, 12→235, anything else→215. This keeps the forms free of per-program branching. The read probably assumes the table holds one report row, and it takes the first row returned. FileSend has to accept 215/225/235 as send services and skip recording them in the 通信履歴TBL send history, as it already does for 255. A test should approve a bonus report and check that the approval record starts with type 12 and ends with service 235.